The comments in the transport's state enum say which caller uses each group of alias names, but they tag callers with bare numbers such as 055, 038, 034 and 061. Nobody can tell which module those codes mean. The comments should name the actual modules, so maintainers know who depends on each alias before renaming or removing it.

The enum in Torrora.Media.Transport has canonical values such as Copying, Removing, PreparingDelete and SyncComplete. It also has several groups of alias names added for other callers. Each group has a comment saying whose names they are, but the owner is given only as a number in parentheses. That number means nothing in the code itself. The same numbering runs through other enums in the project, such as the file-system refresh options, the media status enum and the stream-builder kinds. The change there is the same: 055 becomes Torrora.Media.CommandRunner, 038 becomes CalneVio.Media, 034 becomes CalneVio.Documents, and 061 becomes Torrora.Media.Sync.

I am only rewriting the comments. The enum members and their values, including CopyFolder = SyncComplete + 1 and the values after it, stay exactly as they are, so compiled behaviour does not change. I keep the comment text unchanged apart from the owner name, so a search for the old wording still finds it. No test is needed beyond a clean build. I should still search for leftover numeric tags in other files and replace them with the same mapping, so that every file uses one consistent set of names.